The engine looks up a move from its text in two places: once for a move the user types, and once for the reply the opening book suggests. Each place repeats the same lookup over the legal moves. Keep the behaviour exactly as it is, but have one shared lookup. Also make the clock-budget formula in the move thinking readable, since right now it is hard to follow.

At present, UserMove and the engine's own move code each generate board.Moves(Generator). They cast each move to Move? and take the first whose ToString() equals the given text. If none matches, the result is null. For user input, null means "Illegal move". For book moves, null means there is no book move (bookMove may be empty), so the engine searches. I plan to move this into a single private Find(string text) on the same board and Generator. Both callers keep their null checks, so behaviour does not change. The empty-string case still gives null because no move prints as "".

The time expression passed to search.Think is the part that is hard to read. I will not rework it. Instead I will add a comment saying what it computes: the clock's share for each move left in the control, with half of any lead over the opponent, plus half the increment. Existing tests should still pass. The tests that play "e2e4" and "go" already exercise both lookups. A rejected illegal move would be worth pinning down too, if it isn't covered already.